When an evasion detail row is built, its linked document type is filled from the production order's type. It should instead reflect the type of the document currently being processed. Otherwise the row points to a document type that does not match the linked document id, row and detail numbers.

The outgoing evasion detail, rigaDettaglioEvasioneOut, links back to a source document. IdDocumentoCollegato, IdRigaDocumentoCollegato and NrDettaglioDocumentoCollegato all come from rigaDettaglioEvasioneEntity. TipoDocumentoCollegato, though, comes from ordineProduzioneEntity.TipoDocumento. So the type and the id can describe two different documents, and any lookup by type plus id would miss or hit the wrong record. The document being processed is probably the one that rigaDettaglioEvasioneEntity.IdDocumento refers to. Its type should be reachable through Entity.TipoDocumento, which is the fix: take the type from Entity.

I still need to confirm that Entity is the document that owns those evasion rows and not some other object. The production order reference may still be needed elsewhere in this method, so I'm leaving its other uses alone. A test should build an evasion where the production order type differs from the current document type. It should assert that the output row's TipoDocumentoCollegato equals the current document's type, and that it pairs with IdDocumentoCollegato.